In BuildScript and in the method that walks parsed class-body statements, a local named sourceRaw is assigned once and read only once, on the next line. It adds noise and suggests the value is reused. The code should read more directly, with identical behaviour.

In BuildScript, the result of BuildLeadingRemarks(setting, global) goes into sourceRaw, and that is passed straight to ScriptHelpers.PassThrough. Nothing else reads it. The same holds in the statement-walking method: sourceRaw holds PrepareSource(source) and is used only as the first argument to ScriptParser.Parse. I will inline both calls at their single use sites. The calls still run in the same order, before referenceCode is assigned from BuildPackageNames and before the parse. I am keeping the existing comments about referenceCode being replaced and about only TypeDeclarations[0] being walked, because they describe behaviour that stays the same.

I considered renaming the locals, but the values never get a second use, so a name adds little. There is no edge case here: the same expressions are evaluated once each, in the same order. Other files should get a check for similar single-use locals. Existing tests of BuildScript output and of statement walking should pass unchanged, and that is the test this needs.